Across the camera SDK code, many methods assign a value to a local variable such as result, ret or nReturn only to return it on the very next line. The SDKRequest factory overloads in the SD card code follow this pattern, and so do several other places. It adds noise, makes short methods look more involved than they are, and gets flagged by code analysis. The wanted outcome is that these methods return the expression directly, with no change in behaviour, validation or exceptions.

The four CreateRequest overloads in the SD card request code each build a new SDKRequest, put it in a local named result, and return it straight away. Two of them take an already-connected Socket and throw ArgumentException("socket") when socket.Connected is false. The other two take an IPEndPoint and a timeout. Two overloads pass a requestBody object through ToolsClass.StructToByte, and two pass raw requestBodyBytes. The local adds nothing: there is no logging, no further setup and no breakpoint-worthy step between the assignment and the return. The same pattern shows up elsewhere, in the HH_DOOM_CONFIG read that casts the result of ToolsClass.ByteToStruct, and in two RemovePreset stubs that only return a success code.

I'm returning each expression directly instead of doing anything broader, such as merging the overloads or moving the Connected check into the constructor. This pass is meant to be purely mechanical, so argument order, the StructToByte conversion and the guard clauses stay as they are. In the HH_DOOM_CONFIG case the cast still sits inside the try, so an InvalidCastException or a ThreadAbortException still reaches the same catch blocks. The RemovePreset stubs keep their existing values, HHERR_NOERROR in one and NO_ERROR in the other. Their comment saying they send nothing remains true.

There is no real edge case, because evaluation order is the same and no side effect is dropped. Existing tests around request creation should pass unchanged. If anything needs checking, it is that a disconnected socket still throws ArgumentException with "socket", and that the endpoint overloads still produce a request carrying the serialized body. Other files that have the same pattern can be handled the same way.